When a host takes too long to shut down during a patch restart, the shutdown step throws an exception. The restart path catches it and reports it as exceeding the maximum restart time, which hides which stage actually overran. A shutdown timeout should instead come back as a failed result from that step, logged as a warning naming the host. The machines that were shut down on entry should stay shut down.

Right now the method that enters maintenance mode and verifies shutdown calls VerifyHostHasShutdown. That helper never throws on timeout by itself, so the method compares elapsedTime against maximumWaitForRebootTimeSpan and throws a TimeoutException carrying Resources.ExceededTimeoutToShutdown. According to the comments, RestartHostAsync catches that exception in the same catch that handles the timeout from VerifyHostIsUp, and reports both as exceeding the maximum restart time. The step already builds a result object, so a timeout here can be expressed as a failure on that result. It does not need to unwind the stack through an exception. I'll set result.Success to false, add a ResultStatus with ResultStatusCode.GeneralError and Resources.MaximumRestartTimeExceeded, and emit a trace warning that names the host. The comment at that check needs rewording, and so does the one after VerifyHostIsUp in the restart path, because only the host-up timeout still arrives in the catch.

The comparison stays strictly greater-than, so a check that finishes exactly at the limit is still a success. I still need to confirm that the caller inspects result.Success after this step before it goes on to exit maintenance mode or power machines back on. Otherwise a failed result could quietly let the restart continue. A test should simulate a host that never reports shutdown and check three things: the result is unsuccessful with the GeneralError status, no TimeoutException escapes, and the shut-down machines are not restarted.